Downloading the iOS animations in parallel returns them in whatever order the downloads finish, not the order they were given, so callers cannot rely on the sequence. All tasks also add to one shared, non-thread-safe list from possibly different threads, which can lose entries or corrupt the list. The result should be complete and in input order.

DownloadIosAnimations starts one DownloadFile task per animation and awaits them with Task.WhenAll. Each DownloadFile sets animation.Url to the local path, or to null if the download failed, and then appends the animation to the shared animations list. Those appends run in continuations that may be on different threads, and List is not thread-safe. The list also fills in completion order, which is the order the method returns. I wrap the Add in a lock on the list so concurrent appends are serialised. Then, instead of returning the collected list, I filter the original iosAnimations by membership in it. That keeps input order without restructuring DownloadFile or collecting results from Task.WhenAll.

Since every animation is appended even when its download fails, the filter normally yields the full input. Membership uses the list's Contains, so it depends on how ArObjectAnimation defines equality; that is probably reference equality, but it still needs a look. A test should give several animations whose downloads finish in reverse order and check that the returned order matches the input. With many concurrent downloads, it should also check that none are missing.